Components in the client logic layer that ask the dependency container for the wrapper version helper fail to resolve it, because the library activator never registers it. The helper should be available from the container like the other logic helpers. Then anything that depends on it can be constructed at startup instead of failing when the service provider tries to build it.

The LibraryActivator for this logic library wires its services into the container. Most helpers, such as IDateTimeProvider and the display resolution provider and resolver, are registered as singletons that map an interface to its implementation. The WrapperVersionHelper type and its IWrapperVersionHelper interface in ElvaLor.Client.Logic.Helpers.WrapperVersion are not registered. So any constructor that takes IWrapperVersionHelper probably throws at resolve time. The fix is one more AddSingleton line next to the other helper registrations, mapping the interface to the implementation.

A singleton matches how the neighbouring helpers are registered. A version helper most likely holds no per-request state, but I should check WrapperVersionHelper's own constructor dependencies to make sure none of them are transient or scoped services that a singleton would capture. AddSegregatedSingleton is not needed here because only one interface is exposed. Transient would be the other option, like the registration for IInteractionMap, but nothing points to the helper needing fresh instances. No other file needs to change. A test should build the service provider from this activator, resolve IWrapperVersionHelper, check that it is a WrapperVersionHelper, and check that two resolutions return the same instance.